The check-digit validation that relies on the module's lookup tables cannot work today. The tables are declared but never filled, so any code that reads them probably fails with a null reference instead of answering whether a number is valid. Number validation should work again, accepting correctly formed numbers and rejecting mistyped ones, because the forms that enter and look up student records depend on it.

In global1 the fields d(,), p(,) and inv() are declared Private ReadOnly with no values. A ReadOnly field in a Module can only be set in its declaration or in a shared constructor, and nothing sets these, so they stay Nothing. Whatever indexes them, probably a Verhoeff-style check-digit routine elsewhere in the module, will throw as soon as it runs. The shapes fit that scheme: a 10×10 multiplication table, a permutation table cycled by digit position, and a 10-entry inverse. I will give each field its constant contents in its declaration. A shared constructor that fills the arrays, or code that builds them from the group rules, would also work, but the tables are fixed, small and best checked against the published values at a glance. Putting the values next to each declaration also keeps them ReadOnly without adding a constructor. The table p has 8 rows, so its caller must index rows by position mod 8. That is worth a look, but I don't need to change it.

updatesplitid declares a local p(2) of SqlParameter, which shadows the module's p inside that sub. That stays harmless. A test should take a known valid number, for example 236 with check digit 3, and confirm that it passes. It should also confirm that a single changed digit and a swap of two adjacent digits both fail, which exercises the d and p tables.